Spatial-release tasks that support several talker languages do not register the right language modules. Each language is mapped onto the instruction modules rather than the per-language coordinate-response modules. The language range also stops at Hindi, so any later language is silently skipped. Each supported language should pull in its own coordinate-response module.

Today, when an entry implements ISpatialReleaseLanguageUser, the code loops from TalkerLanguage.English up to and including TalkerLanguage.Hindi. For each language where GetUsesLanguage is true, it adds ModuleType.Instructions offset by the language index. That has two faults. The offset starts from the instructions block, which is the wrong module family for a coordinate-response language requirement. And the hard-coded Hindi bound misses any language declared after it. I'll bound the loop with TalkerLanguage.MAX, exclusive, so the range follows the enum. I'll offset from ModuleType.CoordinateResponse_EN instead.

This only works if the CoordinateResponse_* module values are contiguous and in the same order as TalkerLanguage, with MAX as the last member. I still need to check both enums. With that mapping gone, the Stimuli.Synthesized.Instructions using is probably no longer needed here, so I'll drop it. A test should give a user that reports a non-English language, and one at the end of the enum, and assert that exactly the matching CoordinateResponse module appears and no instructions module does.